The flashing test helper can only build and start a whole session in one call. It always names the container file after the library, and it stores exactly one device. New tests need more than that. They need several devices on one channel, and they need to act on a session between creating it and starting it. Test classes that flash the same library must not overwrite each other's container files, and must be able to run side by side. Callers also need a way to name the container file. Existing callers of the one-shot helper must keep working as they do now.

Today FlashThrough does everything in one pass. It writes a container into Containers/ under a name taken from the library name, with spaces turned into underscores. It builds the channel and session, with ApplyWaitTime at zero, Timeout at two seconds, and then the optional configure callback. It stores a single DeviceState on that channel and calls StartFlash. It then polls IsActiveSession up to 600 times, 200 ms apart, and returns the stored device. Because of that shape, a test cannot hold a session before it starts, cannot put two or more devices on it, and cannot pick the container file.

The container name matters once a second test class flashes the same library in parallel. Both write the same file in Containers/, so one test can read the other's firmware. A caller-chosen name fixes that. The variant tests can use a fresh name per test. Where reuse is intended, a test can pass a fixed name, such as two flashes that share "equal.json". The default stays as it is now, so FlashingTests calls don't change.

I'll split the helper into two parts rather than add more flags to FlashThrough. NewSession writes the container, builds the channel and session, sets ConnectionSettingId on each passed device, stores them all, and returns the unstarted Session. Run calls StartFlash, waits with the same bound as before, and then fetches every device by Guid. FlashThrough becomes a thin wrapper. It makes the one state, passes it through NewSession, and takes the first result from Run. One catch is that the device states now come from the caller, so NewSession has to assign the channel id to each of them. The caller no longer builds them with that id.

Running in parallel brings a second problem. Each test's first touch of the session provider may create the Sessions database, and two contexts creating it at once fail. I'll keep a static Lazy<Task> that calls GetSessionModelsAsync once, and await it at the top of NewSession. Then the first creation happens exactly once, whichever test gets there first. I considered a lock around the whole helper. That would serialise the flashing itself and waste the point of running side by side.

The flasher also changes. The loop now checks for devices needing an update before each round, instead of returning early. Deferred apply now returns success once the blocks are delivered. Multi-device sessions through Run are meant to exercise those paths. The tests should pin down several things. An equal-version device gets no blocks unless ForceUpdate is set. Multi-device sessions come back with a stored state for every device. Classes using distinct ports and container names don't disturb FlashingTests when both run at once. Run's two-minute bound should also stay in place, so that a hung session fails the test rather than hanging it.